The holdings and securities state layers check features against FeatureSet.B, while the editor windows are moving to FeatureSet.RML4. Tier checks and limits in these layers can then disagree with the rest of the editor. Every editor validator should use the same feature set.

Right now the layer manager builds two state layers, HoldingsStateLayer and SecuritiesStateLayer. Each gets its own FeatureValidator on FeatureSet.B, and then the manager starts on the mapping layer. The editor forms build their validators on RSTranslator, and the standalone tools each pick a different set. The feature sets are being collapsed to two: RML4 for the editor and Utilities for the command-line tools. These two validators have to follow, or they keep pointing at a set that probably goes away. I am using RML4 rather than Utilities because these layers ask about editor features such as mapping rules and calculated fields, not about UtilityType entries. I am keeping one validator per layer, as now, because each instance tracks its own counts from HandleFeatureAction. The starting layer stays MappingLayer.

Any other reference to FeatureSet.B, or to the other old set names, still needs a look. The report-generation check also moves to FeatureType.ReportDocumentation. A test should build an RML4 validator with no licence key and pin down two things. It should report the Free tier. It should also refuse a sixth mapping rule with the message "Maximum Mapping Rules count is limited to 5 in your License Tier."